The DateRangePicker wrapper gives no way to supply month-view templates (cell content, empty cell, week number) by the id of a script element on the page. Users want a MonthTemplate configurator that accepts each template either inline or by id. Its output should merge into the same "month" client option that the Month settings produce. Long markup then lives in script blocks instead of C# strings.

Today the constructor builds only the Month and Messages settings. The serializer takes Month.ToJson() and writes it under "month" only when it has entries. There is nothing that emits a reference to a script element's HTML, so templates can only be inline strings. I'll add a MonthTemplate settings object. It serializes content, empty and weekNumber, and for each one an id becomes a client expression that reads the element's html, taking precedence over markup. I'll then merge those entries into the month dictionary before the Any() check. A template-only configuration must still produce "month", and a template given through both Month and MonthTemplate is overwritten by the MonthTemplate value.

I'm merging into one "month" object rather than emitting a separate option, because the client probably reads these templates from month. The builder needs a matching MonthTemplate method. A test should pin down the following. With Month content and empty set, and MonthTemplate content, contentId and weekNumber set, content becomes the id expression, Month's empty stays as "-", and weekNumber appears.